In the virtual head setup, the second field of the comma-separated head items string is held in a local called `cross`. The name does not say what the value is, which is the nozzle step. Anyone reading the code has to guess what the 1 means next to nozzle count, overlap, bottom NG nozzle and offset. Rename it so the five fields read plainly. The produced items strings must stay exactly the same.

The code works out the usable nozzle count as totalNozzle minus ngNozzleBottom minus ngNozzleTop. It then formats the items string from five values: nozzle count, a step value fixed at 1, overlap, bottom NG nozzle count and offset. It does this twice, once for the first four heads with offset 0, and once for heads 4 and up with offset headCrOffset[0]. The step value lives in a local named `cross`. That name suggests a crossing or cross-direction quantity, not the spacing between used nozzles, and a maintainer can misread the format. I rename it to `nozzleStep` and leave its value and its place in the format untouched. This fits the other descriptive renames going on in related files.

The rename only touches the declaration and the two string.Format calls, so behaviour should not change. I will not fold the two format calls into a helper. That would be a separate refactor with its own risk, and the goal here is readability. A test should check that the items strings for both head groups stay byte-for-byte the same, for example "304,1,overlap,8,0" for the first group when 320 nozzles have 8 NG at each end.